MirPic in ZalraVikUtils is harder to read than it needs to be. It copies its parameter into a pointless local, and the output texture has a single-letter name. Tidy the naming so the horizontal-mirror routine is self-explanatory. Its behaviour must not change.

MirPic takes a Texture2D, assigns it to a local called src that adds nothing, and builds a new texture called n of the same width and height. It fills n column by column, writing source column w-i-1 into column i, then calls Apply and returns it. The logic is fine. The problem is readability: src is just an alias for resource, and n says nothing about what the texture is. I'll drop the alias and read from resource directly. I'll rename n to mirrored so it matches what the existing comments describe.

This is purely a rename. The loop bounds, the GetPixels/SetPixels arguments, the Apply call and the NoInlining attribute all stay the same. I'm not going to restructure it to use one bulk GetPixels call with an array reversal, because that would be a behaviour-adjacent change and not a tidy-up. Nothing outside this method references these locals. A test should confirm that, for a small texture, each output column equals the reversed source column and the dimensions match.